Several source files still carry commented-out using directives for namespaces that no file in the project declares, each with a note explaining why it is disabled. They are noise and suggest dependencies that do not exist. Only the live imports should remain.

In this file, one commented-out line sits among the usings. It points at BRITEVEX.Machines.Slots.Games.Common.Features.Dto.IconBatch, a namespace nothing in the sources declares. Its note says that IFeatureModelDto comes from Features.Dto, which the next line already imports. The comment adds nothing to the build. It only invites someone to re-enable it and get an unresolved-namespace error. The simplest fix is to delete the line. Turning it back on would break compilation, and creating an empty namespace just to satisfy it would be pointless.

The other files have the same kind of leftover comments. Some of their notes warn that declaring such a namespace would hide names like Infra, ReelEngine or Multiplier, so deleting them is better than reviving them. The nearby live usings, Features.Dto and Features.Dto.WinLines, stay exactly as they are. A clean compile with no change in behaviour is the check to run.